The test and example code builds stub dialog prefabs in four separate places. DialogTests has its own helper, the main-screen example part has another, LevelScene has a third, and ShopScenes has a fourth. They differ in small ways: some register the prefab with Host and some leave that to the caller. MainScreenTests borrows DialogTests' internal helpers, so one test class depends on another. I want a single shared way to build and register a stub dialog and a single child-object helper, used everywhere, so that a change to what dialogs need is made in only one place.

Today every place that needs a dialog stub rebuilds the same prefab. Each version makes a Host prefab at the path and adds a "DialogFade" child with a UISprite. It adds a "DialogText" child with a UILabel and UILocalizeRtlSupport, adds one UIButton child per button name, and puts PlayAnimationOnTrigger on the root. The differences are in registration. DialogTests.RegisterDialog, MainScreenPart.RegisterDialog and LevelScene.Dialog call Host.Register(path, prefab) themselves. ShopScenes.Dialog does not, so RegisterPrefabs gathers the dialogs into an array and registers each one under dialog.name. Each file also has its own child helper (Child or NewChild) doing the same SetParent work. MainScreenTests reaches into DialogTests.RegisterDialog and DialogTests.Child, which couples two test classes.

ShopScenes is the natural home for the shared helpers. It is already a static class of scene prefabs, and ScreenTestHost already calls ShopScenes.RegisterPrefabs. LevelScene and the main-screen example can reach it, and it already has a Child overload that takes a component type. I will rename its private Dialog to a public RegisterDialog and move the Host.Register(path, prefab) call inside it. Then the loop over the array in RegisterPrefabs can go, and the plain dialogs there become direct calls. It will still return the prefab, because BuySlotDialog, UnlockDialog, GrabTicketDialog and EndOfMatchDialog add extra children after creating it. A public two-argument Child(parent, name) on ShopScenes is also needed, since callers use it that way. That overload probably needs a check or an addition on ShopScenes, alongside the typed one.

I could have left DialogTests as the owner and had the example code call into the test assembly instead. But the example code ships with the scenes, not with the tests, so the dependency should point from the tests to ShopScenes and not the other way. Keeping each copy and only fixing the registration difference would leave four places to keep in sync, which is the problem I am trying to remove.

There are edge cases to check. Registering under path rather than dialog.name is the same for ShopScenes, because Host.NewPrefab(path) presumably names the prefab after its path; I should confirm that. Registration now happens before callers add extra children such as "Hint" or the "Price" labels. That works only if Host.Register keeps a reference and does not snapshot the prefab, which the other helpers already relied on. Registering the same path twice is another case. RateUsDialog is registered both by the main-screen part and by DialogTests, in different runs, and ScreenTestHost calls RegisterPrefabs on every construction. So I should confirm that a repeated Register simply overwrites. In DialogTests, the GrabTicket test nests Child calls to build "StartsGo/Label" and "EndsGo/Label", so the two-argument Child has to return the new GameObject.

Other callers will have to change. DialogTests, MainScreenTests, the main-screen example part and LevelScene all switch to ShopScenes.RegisterDialog and ShopScenes.Child. The private helpers in DialogTests, MainScreenPart and LevelScene get deleted, including DialogTests' internal Child and RegisterDialog.

No new test is strictly required, because the existing ones cover the behaviour. The QuestionDialog test shows the prefab is found by path and parented under the screen panel. The RateUs, GrabTicket and SetVisible tests exercise buttons, labels and timing, and the shop screen tests load BuySlot and Unlock through RegisterPrefabs. What these tests must keep pinning down is that a dialog built by the shared helper loads under its registered path, and that the children added after registration, such as the unlock prices, are present when the game code looks them up.